The LoadingSpin control gets its ten cycle storyboards through generated named fields. Those fields are not a dependable way to reach storyboards declared in the control's resources, and the build may lack them. The control should fetch each storyboard from its own resources so that it builds and animates reliably.

Right now the LoadingSpin constructor calls InitializeComponent, wires intervalTimer.Completed, and fills the animations list from the fields CycleAnimation0 through CycleAnimation9. Those fields exist only if the XAML compiler generates them from x:Name on storyboards that sit inside a resource dictionary. That is a weak link, so I want the control to look each storyboard up by key in its own Resources after InitializeComponent and cast it to Storyboard. I'm using the local Resources indexer rather than FindResource because I don't want the lookup to climb the element tree and pick up a stray resource. The cost is that a missing key comes back as null instead of throwing here, so the failure shows up later when a storyboard is started.

The XAML keys must match "CycleAnimation0" to "CycleAnimation9" exactly, and the list has to keep the same 0–9 order, since the timer handler probably walks it by index. I still need to check whether any other code uses those fields. A test should build a LoadingSpin and confirm there are ten non-null storyboards in order. That needs WPF, so it cannot run alongside the Mono-run tests.